The in-game pause dialog only offers a way to go on playing. Players cannot turn music, sound or screen shake on or off, cannot change the steering mode, and cannot return to the main screen without quitting. The dialog should have a button for each setting that shows a mark while the setting is on, plus a back-to-main-screen button. Switching the steering mode there should also update the on-screen controls the way the cover screen's steering toggle does, so both places behave the same.

Right now BuildPause creates the GameInSet object and adds the GameInSet component. It passes the left and right buttons, the drift sprite's UIButton and the UI camera to it, and adds one MessageButton for ContinueButton that calls OnClickCloseButton. Nothing else is built, so GameInSet probably has fields such as musicToggle, soundToggle, controlToggle and shakeToggle that stay unassigned. Those handlers can never be reached from the scene.

For each setting I make a MessageButton that sends its message to the dialog: OnClickMusicToggle, OnClickSoundToggle, ChangeControl and OnShakeToggle. Under each button I put an "On" UISprite, and that sprite is what the toggle field holds, because GameInSet shows and hides it. I put this in a small helper, PauseToggle, so the four buttons are built the same way. BackToMainScreenButton only needs a message to OnClickBackToMainScreen.

The steering button needs more. I reach it from the control toggle through its transform's parent and give it a background UISprite, since ChangeCarsControl names the mode through that sprite. Then I add ChangeCarsControl and wire it to the same left, right and drift objects. Its drift field wants a UISprite, so the drift object gets both a UIButton and a UISprite. Finally I add a ButtonMessage with a null target that calls ChangeControl, so the tap also reaches ChangeCarsControl on the button itself. I still need to check that ButtonMessage with a null target really sends to its own object.

A test should build the scene and check that every toggle field is set, that each points at an "On" child of its named button, and that the control button carries ChangeCarsControl with its references filled in.